Converting a recovered calendar appointment fails or misbehaves when the machine runs in a culture whose calendar cannot read the "no date" value 1/1/4500 12:00:00 AM, such as Arabic (Saudi Arabia). Both the Outlook 97-2000 reader and the Outlook 2003/2007/2010 reader should map an appointment's subject, location and start time correctly in any culture. A source appointment that allows new time proposals should also stay that way: the "do not allow propose" property must remain unset. Users outside en-US otherwise lose or corrupt calendar items.

The existing tests map contacts and distribution lists, but nothing checks appointments through `AppointmentItemToRDOAppt` under a non-default culture. I suspect the appointment mapping compares or parses the "no date" sentinel as culture-sensitive text. Under ar-SA, whose default calendar cannot represent year 4500, that would probably throw or take the wrong branch. The same path likely decides whether to write PidLidAppointmentNotAllowPropose. A regression test has to pin both behaviours for each reader, and the culture-sensitive handling still needs a look in both readers.

I want a theory over the two format strings, not two near-identical facts. Each run opens unicode_none.pst, takes folder "290", and fetches the first Calendar item. Then it closes the reader and sets `PSTReaderManager.m_StrFileFormat` before calling `setFileFormat` to pick the reader under test. To get the item I reuse `ScanTests.Item`, which must become internal instead of private. I switch `Thread.CurrentThread.CurrentCulture` to ar-SA only around the conversion call and restore it in a finally block. That way a failure cannot leak the culture into other tests, and the assertions that format `objAppt.Start` run under the original culture.

The test should assert that the conversion returns true and that subject, location and start come through as "Planning meeting", "Room 4" and the source start. Comparing one joined string gives a readable failure message. It should also assert that the named property {00062002-0000-0000-C000-000000000046}/825A000B is null in `Fields`, because the fixture appointment allows proposals. A regression that sets the flag by default would then fail for either reader.